The two lookups of ktg_zve from vas.wflszpv by ixs_zpv pass their bind value through `dd<GString>`. This is a one-off wrapper type that tells a reader nothing. The same single-parameter queries across the server should bind their parameters in one readable, consistent way, so the code is easier to follow and maintain.

Both places in this file run the same statement through Database.DbSelectGInt16: `SELECT ktg_zve FROM vas.wflszpv WHERE ixs_zpv = :ixs_zpv`. One sets _ktg_zve during load, and the other returns the value, falling back to (GInt16)0. Each binds :ixs_zpv by constructing `dd<GString>(ixs_zpv)`. The name dd carries no meaning, and the other files being touched have the same pattern under different tiny names (at, cf, cg, ch, av). Those call sites move to anonymous objects whose property names match the placeholders. I'll do the same here with `new { ixs_zpv }`, since the local variable name already equals the bind name.

The anonymous-object binding probably maps properties to parameters by name. It is worth checking that the DbSelectGInt16 overload taking an object resolves `ixs_zpv` to `:ixs_zpv` with the GString type kept. The IsNullOrEmptyOrWhiteSpaceValue guards stay as they are, so an empty key still skips the query. A test should confirm that both paths return the stored ktg_zve for a known ixs_zpv. The return path should still give 0 when the key is empty. Once every caller moves off dd, it can probably be deleted, but other uses still need a search.